Several small faults in the controller form need fixing together. With more than one Aardvark adapter attached, only the first adapter's ID is ever checked, so the controller may never be found. The tube thickness field shows a value taken from the wrong byte of the incoming tube-data packet. When a current setting forces the voltage down to stay within maximum power, the kV control keeps showing the old value. The programmed marker in the tube-data reply packet should be 'A', not 'c'. The displayed values and device detection should match what the hardware is actually doing.

In check_for_aardvark_device, device_idx steps round on each call and resets to 0, but the comparison against 2237979999 always reads uniqueIds[0]. The doc comment admits this: stepping the index changes nothing. The fix is to index uniqueIds with device_idx in both branches and in the serial label text, so each attached adapter is tested in turn. I keep the existing wraparound rather than looping over every adapter in one call, because the method already behaves as a round-robin poll. The doc comment needs rewriting to match.

The tube-data parser checks incoming_packet1[9] against 255 as its "not set" value, but formats 10 * incoming_packet1[13] for the thickness. The guard and the value should use the same byte, so I use [9]. Nearby indices such as [8] for target type seem to step one byte per field, which supports this, though I should confirm against the packet layout. In the reply builder, outgoing_packet1[3], the "programmed" marker, changes from 'c' to 'A'. I should check what the reader of that byte expects.

In the power-limit branch, NewVolts becomes (MAXPOWER * 1000) / NewAmps. It is then scaled by 15 and ADC_SCALE for the DAC, so the user never sees the clamped kV. I set numericUpDown_SetKV.Text from NewVolts, formatted as "0.0", before the scaling, while it still holds the user-facing value. Setting Text may fire numericUpDown_SetKV_ValueChanged, probably only once the control validates, and that could re-enter the power calculation. I should check it doesn't loop. Elsewhere, KeyDown handlers are wired to both numeric controls, and Main moves to [STAThread], which WinForms expects. Tests should cover a second adapter being found, thickness read from byte 9 with 255 still treated as blank, and the kV box showing the clamped value when power exceeds MAXPOWER.